GridControl already raises cell-updated, load and save notifications and exposes a data source, but the record's list (DataSourceManagerBase) cannot drive it through the common binding-target contract. The grid should be usable as a full binding target so lists can bind to it like any other target.

Right now GridControl raises AfterTargetCellUpdate from uGrid's AfterCellUpdate handler, and only does so when the cell, its row and its column are all present. That event stands on its own, though: nothing ties it to IBindingTarget, so a list that holds the grid only as a binding target cannot subscribe to it. I am making GridControl implement IBindingTarget in a new partial file. Every public member the interface needs then has to name its interface member, and this event is one of them. So I add Implements IBindingTarget.AfterTargetCellUpdate to the existing declaration. I keep its name and arguments, and I keep the guard in the handler.

I prefer this to a second, private event that only forwards the first. With one event, every handler existing callers already attach gets exactly the same notifications the binding manager sees. In the other partial files I do the same for BeforeLoadData, AfterLoadData, BeforeSaveData, DataSource and SetPropertiesAfterDataLoaded. SetEditabilityAfterDataLoaded also gets an overload that takes the full save-action key. A test should bind a list through IBindingTarget, edit a cell, and check that the event reaches the handler exactly once.